The Strava tests only check the raw web API today: a GPX upload shows up in the activity list after an epoch, and its streams come back. Nothing checks what the application does with a download. It should save each activity as a FIT file in the configured ride store, filed as a real ride or a trainer ride by year and month, with the data points intact, and it should move the last-download time forward. A regression there would lose or misfile a user's rides without anyone noticing. I want a test that covers this whole download-and-save path.

The current test uploads the GPX fixture through the `Upload` helper. It then calls `GetLoggedInAthleteActivitiesEx` with an `after` one second before 2021-03-02 17:00 UTC and checks the JSON fields by hand. Last, it fetches the streams through `StreamsApi` and compares each array. That shows the API layer answers correctly. It stops before the application's own `Activity` type, which turns a listed activity into a ride on disk. The real risk sits in that second half: which folder a file lands in, what it is called, and whether `LastEpoch` moves on.

So I will rewrite the test to behave like the download loop. For each element in the returned array, I build an `Activity` from the element's compact JSON, assert that it is a `Ride`, call `GetDetails`, and collect the names returned by `SaveFile`. Then I read each saved file back with `FitFileDataReader.ProcessFile` and check the points. This tests the user-visible result rather than repeating the stream checks, so the per-stream assertions go. The earlier check that a later epoch returns an empty list also goes, because the new test is about saving, not paging.

To cover the trainer branch I need a second activity. That means a binary FIT upload. I write it with `FitFileData`: two records two seconds apart on 2021-04-05, holding known cadence, altitude and distance, saved with `SaveActivity` into the test folder. I create that folder first, since it may not exist yet. The `Upload` helper currently encodes its text as UTF-8, which would corrupt any byte above 127 in a FIT file. I will switch it to code page 28591 (Latin-1), which maps bytes one to one, and read the file back with the same encoding. The GPX fixture is probably plain ASCII, so its upload should not change. The helper also needs optional `name` and `trainer` parameters. They default to "Hill" and "0" so existing callers keep working, and the FIT upload passes "Trainer ride" and "1".

The ride store has to point somewhere the test owns. The test calls `Settings.Reset()`, then adds a `Folders/RideStore` element under the root of the file at `Configuration.FileName`, set to a `Rides` folder under `mFolder`. Writing the XML directly avoids depending on a settings setter that may not exist. I still need to confirm that `Settings.Reset` runs before the file is read, so the new value is picked up and nothing stale is cached.

The assertions should pin down several things. The saved names come back in order as "2021-03-02 - Hill.fit" and "2021-04-05 - Trainer ride.fit". The first file lands under `RealRides/2021/03 Mar` and the second under `TrainerRides/2021/04 Apr`, so the trainer flag and the month naming are both checked. The GPX file keeps heart rates 120–122 and powers 200, 210, 220, and its third point sits at about 59.3003° latitude to four places. The FIT file keeps cadences 90 and 91, altitude 21 and distance 11.1 on its second point. Checking the FIT file also shows that no record was lost or shifted in the round trip.

Finally, I assert that `StravaConfiguration.GetConfiguration().LastEpoch.TotalSeconds` equals the Unix time of the FIT ride's end, two seconds after its start. The next download should resume after the last ride saved, and the test would catch it if the epoch were taken from the start time or from the first activity.